The helper that decides whether a folder is kept in the migration is hard to read and partly misleading. Its result flag has a name that says nothing about what true means, its exclusion-list parameter has a misspelled name, and one comment claims that a key containing the folder path keeps the folder included when in fact that folder is left out. I want the names and that comment to say plainly what the method does, with no change in which folders end up included or excluded.

DecideExcludeOrIncludeMigration returns true when a folder should take part in the migration. It normalises the path to end in a backslash and walks the keys of the exclusion hashtable. If any key contains the path, compared without regard to case, the flag becomes false and the loop stops. Otherwise the flag is true. When it is still true, it looks the trimmed path up in the table and sets the flag to false if that value reads "true". The logic is sound, but the local is called loFlag, which hides that true means "include", and the parameter EXCLUDE_SUFLD_LIST reads like a typo. Worse, the comment on the substring match says a matching key keeps the folder included, which is the opposite of what the false assignment does. Someone reading the comment and not the code would get the rule backwards.

I am only renaming here: the flag becomes bInclude, the parameter becomes EXCLUDE_SUBFLD_LIST, and the comment now says a matching key leaves the folder out. I am deliberately not reworking the control flow. The quirks the neighbouring comments describe stay exactly as they are, so this stays a readability change: an empty list leaves the flag false, and a missing key makes ToString throw inside the empty catch so the folder stays included.

Renaming a parameter only breaks callers that pass it by name, so I still need to check the call sites for a named argument. A test should pin the current results. A path matched as a substring of a key gives false. A path whose own key holds "true" gives false. A path absent from a non-empty table gives true. An empty table for a folder with subfolders gives false.